The helper that builds a database command scans the SQL text for @placeholders even when the caller passes no parameter dictionary, and re-tests for a missing dictionary on every match. It should skip placeholder handling entirely when there are no parameters, with unchanged results.

Right now the method opens the connection, creates the command, sets the SQL, and then runs a regex over the text for every @\w+ token. For each match it checks that parameters is not null and contains the token, and only then adds a parameter. The order of matches matters because OLE DB binds by position, so a token used twice gets two parameters. When parameters is null, the scan still runs and every match is rejected, which is wasted work and makes the intent hard to read.

I will move the null test outside the loop and keep only the ContainsKey test inside it. I prefer this to an early return because the method keeps a single return of the command. Behaviour must not change. A null dictionary should still yield a command with no parameters. Tokens missing from the dictionary should still be skipped. Repeated tokens should still each add a parameter, in match order. Values are passed through untouched, so any escaping of "#" has to happen in the callers.

Tests should cover three cases. A null dictionary gives zero parameters. A dictionary whose keys appear out of order gives parameters in SQL order. A repeated placeholder gives duplicate entries.